On Windows 7 builds, cleaning up the temporary folders under c:\wim fails when any file inside them is read-only. The recursive delete throws partway through and leaves leftovers behind. Cleanup should remove these folders even when their contents are read-only, so that a build's leftovers don't break the next run.

When iswin7 is set, deleteFile calls Directory.Delete recursively on c:\wim\amd64, c:\wim\x86, c:\wim\iso and USB3FileCopyPath. The existing comment already names the weakness. A recursive delete throws on a read-only file, and files copied from a DVD or driver source often keep that attribute. The fix it points to is the DeleteFolder helper, which the caller already uses for c:\wim\ itself. Going through DeleteFolder keeps read-only handling in one place instead of repeating SetFileAttributes calls here.

The absent-folder case doesn't change. DeleteFolder still throws if a folder is missing, and I'll say so in the comment rather than hide it. A test should build these folders with a read-only file inside, run the Windows 7 cleanup, and check that they are gone. I should also check that the build tests create all four paths so they don't hit the missing-folder throw.